Finishing a test ride in the level editor gives wrong results. The first time the results panel opens, it seems to set itself up twice, so the ride's cash is credited twice. After replaying back to the editor, a second test ride does not start from a clean state: the completion outcome left over from the earlier ride can carry over. Each test ride should end with one results panel, credited exactly once, and every ride should start fresh.

When the body reaches LevelComplete_End outside tutorial mode, the code activates NewlevelCompletesetup, enables its NewLvlCompleteUsercreating component and calls Start() on it directly. The existing comment explains the direct call: Unity runs Start only once per component, so after a replay the panel would not set itself up again. On the very first completion, though, the engine also runs the panel's Start when the component is first enabled. That means setup runs twice, and so does the cash award. To tell the two cases apart I will compare NewLvlCompleteUsercreating.mee with the panel's component. It is probably assigned in that component's Start, so a match means Start has already run and the direct call is needed for a replay. Otherwise I leave it to the engine. I prefer this over dropping the direct call, because replays still depend on it, and over a new flag, because the existing static already records whether Start has run. I will also reword the comment to describe both cases.

Start of this script clears Islevelcompleted and finish, but not EditorlevelComplete. A new bike is instantiated for each test ride, and a stale EditorlevelComplete probably skews the second ride, so Start should clear it too, along with the header comment.

A test should pin the exact cash after one ride (start amount plus half the round, not "at least") and show that a second ride after a replay completes and shows its results again.